When the console harness starts, anything the engine prints while the first scene loads is lost, because output handling is not yet attached. The first frame also does not run until a command arrives. Startup should show all output and run one frame straight away, so the first state is visible before any input.

Today Main calls Start(first, prefs) before it assigns Engine.Output. So whatever Engine.Reset, Scenes.Register or Engine.LoadScene prints goes to whatever handler was there before, or to none, and never reaches the repeat-tracking wrapper that writes to Console. After loading, nothing advances the world until Run is called with a command. That means Awake or Start-style output from the first frame only shows up after the user types something. I'll move the Start call to after the Output assignment and have Start end with Engine.Frame(FrameLength), so the scene gets one real tick at load.

Start is also public, but Main seems to be its only caller. I'll make it private, which keeps the startup order in one place. I could instead run the frame from Main, but then the "start" sequence would be split across two places. The repeats dictionary has to exist before Start runs, which it does because it is a field. I need to check whether any test or other code calls Program.Start directly. A test should check that output from the first scene's load and first frame appears on stdout before any command is read.